The command handler types have moved into the Configuration namespace and some shared report-services types now live in a common namespace. Dashboard display-action commands still point at the old locations, so they no longer build or register. They should bind to the current types and dispatch as before.

Right now AddDashboardDisplayActionCommand is tagged with the fully qualified Meldanix.Core.ReportServices.CommandHandler attribute for CommandType.AddDashboardDisplayAction. With the handler types now under Meldanix.Core.ReportServices.Configuration, that name no longer resolves. The file probably also uses types that now sit in Meldanix.Common.Core.ReportServices, so it needs that using next to the Enumerations one. The sibling report display-action, create, add-user and purge commands are getting the same retargeting, so this file should match them.

I'm keeping the attribute fully qualified as Meldanix.Core.ReportServices.Configuration.CommandHandler rather than shortening it. The new using brings in another namespace, and a bare CommandHandler inside the Dashboards namespace could then resolve ambiguously. Any other handler attributes further up this file still need a look.

A test should confirm that handler discovery maps AddDashboardDisplayAction to this class, and that the command's behaviour is unchanged.